The upsert code in DBQueriesUpsertDB names the loop variable of nearly every dictionary iteration `keyValuePair`. It tells a reader nothing about what is being iterated: match pairings, season history entries, standing orders, staff, kickers, cup rounds reached. In the long nested loops, such as the match-day ones, you have to trace the type signature to follow `keyValuePair.Key.Key`. I want each of these loop variables to say what it holds, with no change in behaviour, so the save code is easier to read and review. The same cleanup applies to the similar loop in the export-to-DB code.

Across DBQueriesUpsertDB, the foreach loops over dictionaries all use the generic name `keyValuePair`. The loops work, but the name only repeats the type. In the match-statistics loop, `keyValuePair.Key.Key` and `keyValuePair.Key.Value` mean the home and away club IDs, and the only things telling the reader so are a comment and the `homeTeamID` and `awayTeamID` locals they are assigned to. In the cup loop, `keyValuePair.Value` is the round a club reached, which is again only clear from a comment. The code is fine. The problem is readability.

My plan is a pure rename of each loop variable, chosen for what one element of the collection is. For the two match-day loops, whose key is a home/away club pair and whose value is MatchData, I use `pairingMatch` in both places so they read the same. The rest follow the same pattern. The season history loop gets `seasonEntry`, the inner standing-order loop `standingOrderEntry`, and the staff dictionary loop `staffEntry`. The loop over `staffByType` gets `staffOfType`, because its value is a list of staff for one StaffType. The kickers loop gets `kickerEntry`. The ClubReachedRound loop gets `reachedRound`, so `reachedRound.Value` reads as the round and `reachedRound.Key.ID` as the club. The other file's loop over PrivateLifeAssets gets `assetEntry`.

I considered deconstructing the pairs, for example `foreach (var (key, value) in ...)`, or switching to `var`. Both would change more than needed. They would also lose the explicit generic types, which serve as documentation in these nested structures. Where the code already pulls the value into a local, as with `Staff staff` and `Kicker kicker`, I keep that and only rename the source variable. Keeping the full KeyValuePair type and changing only the identifier keeps each edit small and easy to review.

Some edge cases need checking. Each new name must not clash with an existing local or field in the enclosing scope. The standing-order loop is already nested inside an outer variable called `standingOrder`, so the inner one cannot reuse that name, which is why it becomes `standingOrderEntry`. The outer `matchDay` and `natCup` variables also stay untouched. Every reference inside each loop body has to be updated. In the match-statistics loop that means Key.Key, Key.Value, Goals[0], Goals[1] and MatchDayIndex. In the season loop it means all three PrepareParameter calls. In the private-assets loop there are eleven SetParameterValue calls, and their order against `reuseParameters` must stay exactly as it is, since the index counts up one column at a time.

No parameter names, SQL text, column lists or save order change. Only local identifiers do, so the generated commands and the stored values should be identical. The code should still compile with no leftover `keyValuePair` reference in the touched loops. Other loops elsewhere in the project that use the same name probably deserve the same treatment later. I leave them alone unless they sit in these methods.

Tests can only pin down that behaviour is unchanged, since nothing new is added. The most useful check is to run an existing import or upsert round-trip over a dataset containing these things: match days with several pairings, season history, standing orders, staff by type, kickers and cup results. It should then confirm the rows written are the same as before. For matches that means the home and away IDs are not swapped and the goals are in the right columns. For cups, the reached round per club must be correct. If no such test exists, a small one on the match-statistics and cup-round writes would be worth adding, because those are where a wrong reference would be least obvious.